Under Mono, the dialog that asks for a new folder's name can show its prompt label with no visible text. This happens when the label is shorter than its font's line height. The existing UI test creates a folder through this dialog, and it passes even when the prompt is invisible. The test should also fail whenever the dialog's label renders no text, so this regression is caught.

The test waits on a 200 ms WinForms timer until the dialog appears. It then types the name and presses Enter, and afterwards asserts that "Folder1" is among the navigator's nodes. Nothing checks how the dialog looks. A label whose height is below its font's line draws nothing under Mono, yet this test still passes. I want to check what is actually painted, not compare the label's height to the font height. That keeps the assertion platform-neutral and tied to the symptom a user sees.

In the timer tick, before typing, I take the dialog's single Label. I call DrawToBitmap into a bitmap of the label's size and set a flag if any pixel's brightness is below 0.3, which would be dark text on a light background. Single() also pins down that there is exactly one label. If the palette were inverted, this check would need revisiting. I assert the flag after the timer is disposed, on the test thread, because an assertion failing inside the Tick handler would probably not surface as a test failure.